The registration page still uses the old short enum names, ErrorType.NoReg and MessageType.SucceedReg. The error and message enums have been renamed to descriptive names across the project. This page has to use the new names so it builds again. The behaviour of a closed registration and of a successful sign-up should stay the same.

The page sets StyleSheet to "User/Register.xslt". If SettingBiz.Config.IsAllowReg is false, it throws EXM.Throw(ErrorType.NoReg, true). After a successful post-back registration it throws EXM.Throw(MessageType.SucceedReg, true) to show a notice and redirect. The shared enums are being renamed in bulk, for example Logic to OperateDenied, Save to DataSaveSuccess, and YouHaveLogged to UserLoginSucceed. Once that lands, these two references no longer compile. The matching names are ErrorType.UserRegisterIsClosed and MessageType.RegisterSuccess. I keep the boolean argument and the control flow exactly as they are.

I swap only the enum members. Adding a custom message string here would change what users see. I should probably check that the message lookup or resource table maps the new members to the same text as before, because the displayed message likely depends on that. A quick check should confirm two things: with registration disabled, the closed-registration error appears, and a completed sign-up still shows the success notice and redirects.